The about/licence dialog in the pelreria Visual Installer has no explicit way to dismiss it. The only way out is the window's title-bar close box, and pressing Escape does nothing. Users expect a visible button to close the dialog and expect Escape to dismiss it, like other modal windows. The dialog should also stay tall enough that nothing gets clipped.

Right now the dialog builds a top-down FlowLayoutPanel holding the product label, the status label, the "Licence key:" prompt, the key TextBox and the Activate button. It is shown modally with ShowDialog in a Form that is 450 wide and 200 high, and it sets no CancelButton. That explains both complaints: there is no button to dismiss it, and Escape has nothing to trigger. I'll add a Close button after Activate in the panel and give it DialogResult.Cancel, so clicking it ends ShowDialog without any Click handler. I'll also assign it as the form's CancelButton so Escape uses the same path. That is simpler than handling key events or calling form.Close() by hand.

Because the panel stacks controls top to bottom, the extra button needs more vertical room. I'll raise the height to 220 and should check that the button isn't cut off. Activate keeps its own behaviour and does not close the dialog. A test should check that clicking Close or pressing Escape returns DialogResult.Cancel and that the Activate flow still works unchanged.